The Dump_Form files pull in a long list of using directives for namespaces they never use, such as MagicLibrary, I3ProducerConsumer, the e-mail setup, time translator, media inspector and search dialog. These tie the dump form to unrelated parts of the library and get in the way of reorganizing the search controls. The form should depend only on what it actually uses.

This file imports MagicLibrary, I3Library.I3ProducerConsumer, Misc_LED, EMail_Setup.EMailSetup, Time_Translator, Misc.ListViewExtendedEditor, Media_Inspector and Search_Dialog. I believe nothing in the file refers to types from any of them. It still uses Utils, Video_Display, Parent, the Drawing and Forms namespaces, and the WshShellClass alias, so those directives stay. The sibling dump files carry the same kind of leftovers, from Collections and CSEnvironment.Dump down to the Main_Panel sub-namespaces, and I am trimming those in the same pass. The search timeline is moving to its own Search.Time_Search namespace, and these stale directives would keep the old coupling alive.

I am deleting only the directives and not suppressing warnings, because every directive that remains should reflect a real dependency. The risk is a hidden use such as an extension method, an attribute or a type found only through a using, so I need to look for that. The real test is a clean build of the whole solution with no new unresolved names. Separately, a duplicate DumpDestinationEventArgs in another file has to be resolved so that only one definition is left.